In the camera-animation test, the reflection call that resets the `CameraAnimManager` singleton spells out `System.Reflection.BindingFlags` in full each time. That makes the line long and noisy next to the rest of the file. I'd like it tidied so the test reads cleanly, with its behaviour left exactly as it is.

The test `CameraAnimationListsAskedForAgainWhileLoadingWaitForTheLoad` clears the private static `instance` field on `ResManage.CameraAnimManager` through `GetField(...).SetValue(null, null)`. It does this so that `Instance` hands back a fresh manager before it calls `LoadCameraAnimList` twice. The binding flags are written as `System.Reflection.BindingFlags.NonPublic | System.Reflection.BindingFlags.Static`. The repeated namespace is all that makes the line hard to scan.

I'll add `using System.Reflection;` at the top of the file, beside the other usings, and shorten the flags to `BindingFlags.NonPublic | BindingFlags.Static`. I prefer that to a local alias or a helper method, because one using directive is the least machinery. Before relying on the bare `BindingFlags` name, I should check that nothing in the imported `GameAI`, `GameBase` or `Gameplay` namespaces also declares a type called `BindingFlags`. If one does, the name becomes ambiguous. The test's assertions and the field lookup stay the same, so no new test is needed. The existing one still has to compile and pass.